Delta measurements in the info section mark a reference-temperature side with the general-purpose ValueMember.Auto. The title logic treats any Auto side as the reference temperature. So a delta between two real measurements, where one side uses Auto, gets the reference label in place of the measurement's name. The value member is also hidden, and what the delta stores is ambiguous. A reference-temperature side should carry its own dedicated value member, so that it cannot be confused with an ordinary Auto reading. Titles should then name the reference only when that side really is the reference temperature.

Today the delta view model rebuilds its measurement through ReplaceDelta whenever Source1 or Source2 changes. When a side IsReferenceTemperature, it passes ReferenceTemperatureString as the name and ValueMember.Auto as the value member to image.Measurements.Add. The Source1 and Source2 setters read the other side's value member before rebuilding, and fall back to Auto when SourceProperty1 or SourceProperty2 is null. When the new side is a reference temperature, they also pass Auto. PropertyTitle then uses Auto as the marker: a side whose ValueMember is Auto gets AtlasLocalization.Common_ReferenceTemperature_Short as its name and no suffix.

The trouble is that Auto is an ordinary value member, not a reference marker. The doc comment even says the reference label is chosen by the value member and not by the name, so the whole scheme rests on that one enum value meaning "reference". Any delta side that legitimately uses Auto is then shown as the reference temperature. A dedicated member, ValueMember.RefTemp, removes the overlap. I will use it everywhere this file creates or recognises a reference side, and I need to check that the enum in the image library carries it and that the measurement layer accepts it on Add.

I could instead detect the reference by comparing the stored name against ReferenceTemperatureString. The existing comment explicitly rejects that, and it would break whenever the localized string changes or a user renames something to match. Keeping the value member as the single signal, but with an unambiguous value, fits the existing design best.

The null fallbacks need thought. When SourceProperty2 or SourceProperty1 is null, the surviving side is probably a reference temperature with no property list. So falling back to RefTemp keeps that side recognised as the reference after the other side is rebuilt. Falling back to Auto would quietly turn it into a plain Auto side once Auto stops meaning "reference". In PropertyTitle, the suffix test now skips RefTemp and Value. An Auto side will therefore get a ".Auto" suffix, and the comment that says "Value and Auto add no suffix" needs a look so it matches whatever behaviour is intended. The PropertyTitle doc comment and the ReplaceDelta doc comment should both name RefTemp.

This file also imports the ViewModels.MarkupExtensions namespace but no longer needs it. The same import goes away in the sibling view model files. The localization markup helpers are probably now reached through Valvobex.Atlas.Wpf.Common.MarkupExtensions.Localization, as the new tests do. I will drop the using here and make sure the file still compiles without it. Other places that may create or interpret reference-temperature deltas, such as loaders of saved images or other panels, probably still compare against Auto and need a search.

A test should build a delta where one side is the reference temperature and assert two things: the stored value member is RefTemp, and PropertyTitle starts with the short reference label. A second case should build a delta between two real measurements with one side on Auto, and assert that the title keeps the measurement name rather than the reference label. A third should change Source1 while Source2 is the reference and confirm that Source2 is still RefTemp after the rebuild.